When a time series such as Definition.Inflow is empty and its editor is opened, the first row's time column should show the locked "Init" label. Today that label is overwritten by the column's minimum number, so users see a number where "Init" should be.

In the series editor, when there is only the initial row, the else branch writes the minimum value of both cell types into the row: column 0 gets the NumberCellType minimum and column 1 gets its own minimum. Column 0 on that row is meant to keep the "Init" text, so setting a number there replaces the label. The fix is to stop writing to column 0 in that branch and leave the column 1 default as it is. Probably the other branch, with more rows, is right as it stands and should not be touched.

The test sets Definition.Inflow to an empty TimeSeriesDataCollection built on the existing TimeScale and opens the editor. It finds the UserSeriesInput control, reads spread_Sheet1's GetText at row 1, column 0, and asserts the text is "Init". This pins down the empty-series case where the bug shows up.